Priority marks in a thing's text are picked up wrongly. Any word ending in "l." (for example "hotel.") is read as a priority, and a bare "^" followed directly by a value is not. Priority should be recognised only from "^", "/l." or "/level.", matching how the other marks use a slash prefix.

In the mark-type switch, the Priority pattern's lookbehind accepts "^", "l" or "level", and every one of them must be followed by a literal dot. The bare "l" alternative is the real problem. Any word ending in "l." counts as a priority marker, so ordinary text like "hotel.x" or "level.x" gets read as a priority. The required dot also means "^3" is never matched. The Time and Tag cases already use "/d.", "/date.", "/t." and "/tag.", so I am moving Priority to the same form. The lookbehind becomes "^" on its own, or "/l.", or "/level.", and the tail stays "[^\s]+$".

One edge case: text written as "^.3" will now capture ".3", including the dot, so I still need to check how callers parse the captured value. Code elsewhere that inserts or suggests the old "l." form probably has to switch to "/l.". Tests should check that "hotel.3" gives no priority match, and that "^3", "/l.3" and "/level.3" each capture "3".